Several identifiers in this code have names that say nothing about what they are. The string-table lookup used for every log message, URL fragment and registry key is `Gefvp2KgxB`. The menu item that toggles subtitle downloading is `UnphPhnSwL`, and another menu item whose enablement follows `IsDownloadComplete` is `smumGnY00k`. Anyone reading or changing the menu and logging code has to trace these by hand. The wanted outcome is descriptive names for these members, used consistently in every file that refers to them, with no change in behaviour. That makes the code readable and safe to maintain.

Today hidden-string lookups go through `StringTable.StringTable.Gefvp2KgxB(n)`. Some call sites use the shorter `StringTable.Gefvp2KgxB(n)` form. The lookups cover log messages around browser opening, the store page and the about list, registry paths in the installer and update logic, and the propman feature-flag prefixes. Two menu items are also referenced by opaque field names. `UnphPhnSwL` is loaded from `PropertyNames.DownloadSubtitles` and saved back by `SaveDownloadSubtitlesOption`. `smumGnY00k` has its `Enabled` set from `IsDownloadComplete(connectionInfo)`. Nothing about these names is wrong at runtime. The cost is comprehension: a reviewer cannot tell from a call site what the field or method is for.

I'm going to rename the lookup to `GetHiddenString`. That describes what it does, returning a stored string by numeric index, without my making any claim about the contents. I'll leave the indices exactly as they are and won't try to read or annotate what each one holds. The subtitle menu item becomes `downloadSubtitlesMenuItem`, which matches the property it mirrors and the existing names `autoDownloadMenuItem` and `itemInvertMenuItem`. For `smumGnY00k` I'm choosing `showHistoryMenuItem`. Its enablement rule, available only once a download is complete, probably fits a history or view-results action. I still need to check its click handler and designer text to confirm the name fits before I settle on it.

An alternative is to leave the member names alone and add comments, or wrap the lookup in a new helper with a better name. Both leave two names for one thing, and the opaque one would keep spreading. A straight rename is mechanical and keeps a single symbol, so it is the cleaner option.

The risk is coverage. `Gefvp2KgxB` is called in many files, including the update checker, the installer and registry handler, and the settings initialisation. Every call site, both the fully qualified and the short form, has to switch at the same time, and so does the declaration in the string table class. The menu fields are probably declared and wired up in designer code, which also needs updating: declaration, instantiation, event hookups and any `Controls`/`MenuItems` additions. Anything that looks members up by name through reflection or serialized layout data would need a search too. The menu handler methods carry `NoInlining` attributes, so I'll keep the attributes and signatures untouched.

For verification, the main check is that the project compiles with no remaining references to the old names. Beyond that, a quick test should confirm three things. The subtitle toggle still loads from and saves to `DownloadSubtitles`. The renamed history item is still enabled only when `IsDownloadComplete` is true. A sample of `GetHiddenString` indices returns the same values as before the rename.